A well point on a surface for a well that has no path points, such as a freshly made planned well, should give no point instead of failing or producing a bogus fallback. Repeated geometry-change events within one command should also keep the originally saved point, so that listeners are still notified correctly when the command completes.

When there is no well top, the path computation intersects the well path `losPts` with `_surface` through `intersectCurve`. If `pntOnProjLine` comes back empty, it drops into a fallback branch that starts from `xmin`/`ymin` and probably works from the surface box and the path. For a well whose path has no points, that fallback has nothing sensible to work with. So I'll check `losPts.Count == 0` first and set `path` to an empty array, before the fallback can run. The sibling code elsewhere is getting an early return of null, and a test there expects `getPath()` to give a single null point for a planned well with no path. This file should match that meaning of "no point".

Separately, the `mbGeometryChanged` handler always overwrote `_oldLosPnt` with `_losPnt` and then nulled `_losPnt`. If a second such event arrives in the same command, `_losPnt` is already null, so the saved old point is lost. The end-of-command comparison then can't tell whether the point moved. I'll only save `_oldLosPnt` when `_losPnt` is non-null. A test could fire two geometry events in one command and check that listeners are notified only on a real move.